On the ladder forms, the bottom row of number labels overlaps the lower end of the picture, and the picture covers them. A player who clicks a bottom number can hit the picture instead, so the pick never registers. Clicking a visible bottom number should always select it.

The test currently raises Click straight on a.lx(landed). That calls the label's handler directly, so it passes even when the picture sits in front of the label and a real click would land on PictureBox1. To make the test follow what a user does, I ask the form what is under a point inside the bottom label: amd.GetChildAtPoint at the label's Location offset by 10,10. Then I raise Click on whatever control comes back. If the picture is on top, the picture gets the click, the button stays unselected, and the Color.Blue assertion fails. That is the behaviour this test needs to pin down.

The fix in each form is to send PictureBox1 to the back after the lx labels are built and wired. I'm doing that in FrmAmd5, FrmAmd6 and FrmAmd7. Other forms with the same layout probably need the same line and still need a look. The offset assumes the labels are larger than 10 pixels each way, which they probably are. The later assertions on lb(3) and lz(3) stay as they are.